Reading a frequency slot that falls in a gap between recorded areas zeroes the whole destination buffer instead of just that slot's place in it, wiping values already read for other slots. Closing the reader also leaves the subfiles open, so they stay locked afterwards.

When GetNumberOfChunk returns -1 for a slot, the current code loops over buffer_to_write_to.Length and zeroes everything. Callers that fill one shared buffer slot by slot, passing start_position_to_write as the offset, lose whatever earlier slots put there. The gap slot should only clear its own stretch. That stretch starts at start_position_to_write and runs for _total_fft_blocks_count values, probably the same count GetNumOfValuesInOneQRGSlot reports, which is worth confirming. I use a long index because the start offset is a long.

Close currently releases only _br and _fs. The per-chunk streams in _fs_for_fft stay open. I'll close each one, skipping null entries for chunks that were never opened. A test should read a gap slot into the second half of a buffer pre-filled with ones and check that the first half is unchanged and the second half is zero. It should then check that a subfile can be opened exclusively after Close.